The 週間 data class still binds its 初回加算-related properties to the I介護スケジュール_初回加算 interface. That binding is no longer wanted. The properties involved are the 初回加算, 特別管理区分, 介護連携強化加算 attendance date, 退院時共同指導加算 dates and 看護体制強化加算. The same contract is also being dropped from the 月間 data class and from the other part of the 週間 class. The properties must stay public on the class and keep reading and writing the same 個別項目 fields exactly as they do now, so nothing that uses the concrete class notices a difference.

Right now each of these properties on c週間DB_データ carries an Implements clause pointing at a member of I介護スケジュール_初回加算. They cover 対象_13_初回加算, 対象_13_区分_特別管理, 対象_13_介護連携強化加算_出席日, 対象_13_退院時共同指導加算_指導日, 対象_7X_退院時共同指導加算_指導日2回目 and 対象_13_看護体制強化加算. Their getters and setters are thin views over shared storage. For example, 対象_13_初回加算 strips "初回：" from 対象_個別項目09. The 出席日 and 指導日 properties strip "出席：" and "指導：" from 対象_個別項目11 and 12 and parse the rest into a DateTime. 特別管理 and 看護体制強化加算 look at Intサービス種類 because 対象_個別項目10 and 16 carry other prefixes for other service types.

I want to detach the class from that interface. In VB an Implements clause only compiles while the named interface member exists and the class declares the interface. So once the contract is dropped, every one of these clauses has to go. The other 週間 part and c月間DB_データ need the same treatment. The least disruptive way is to remove only the clauses and leave names, types and bodies as they are, so callers using the concrete type keep compiling. Renaming or folding the properties together would widen the change for no gain.

The class is Partial, so the class-level Implements I介護スケジュール_初回加算 statement probably sits in another part. That part still needs a look, because leaving it would make the compiler demand members that no longer map. More importantly, any code that reads these values through a variable typed as the interface, or casts to it, will break. I still need to search the project for those uses and retype them to the concrete classes. The getters themselves don't change, including how the type checks on 対象_個別項目10 and 16 work.

A test should check behavior, not structure. Setting and reading back 対象_13_初回加算 should still go through 対象_個別項目09 with the "初回：" prefix handled. The 指導日 and 出席日 properties should still return the default DateTime when the stored text is empty. Beyond that, a clean build of the whole solution is the real check that no interface-typed caller is left.